The unit tests interfere with the running game harness. The Util random test reseeds the game's shared static generator and leaves it reseeded, and it runs in parallel with tests that drive the game. That can make other tests flaky or order-dependent. Each test should leave shared game state as it found it, and it should not run alongside the game tests.

Right now RandIntIncludesBothBoundsAndResetRepeats calls Util.randReset and draws two sets of 200 values, then resets again and compares. It never puts back the static generator that the game itself uses, so any game test running later, or at the same moment, sees a reseeded stream. UtilTests also sits outside the "game" collection, so xUnit can run it in parallel with harness tests that share the same statics. I'm adding [Collection("game")] so it runs serially with the others. I'm also grabbing the private static "rand" field through reflection, keeping its value and setting it back. A public setter on Util isn't worth it just for a test.

The restore has to happen before the asserts. If it came after, a failing assert would leave the swapped generator in place. So I draw the three arrays a, b and c first, restore, and only then assert. The test still checks that randInt(3) gives every value from 0 to 3, that randInt(2, 4) gives every value from 2 to 4, and that a reset reproduces the a sequence.